The ZipFileName and UnZipFolderName getters tell the native library that their output buffer is int.MaxValue long, even though no real buffer of that size exists. When nothing has been set they return null. The native call should be told a truthful buffer size, and the getters should return an empty string instead of null.

Right now both getters call XzGetZipFilenameA and XzGetUnzipToFolderA with an out string and a maxLength of int.MaxValue. The comment admits that no limit is enforced on the managed side. The native side is told it may write any amount into memory the marshaller never sized. Nothing real comes back either: the property yields null, and the existing test pins that null. I want a caller-owned buffer whose real size is what I pass.

I'll add private overloads of the same entry points that take a StringBuilder, created with capacity 260, and pass buffer.Capacity as maxLength. The public out-string externs stay as they are. Each getter then returns buffer.ToString(), which is "" when nothing was written. Just lowering maxLength on the out-string version wouldn't help, because the native side still wouldn't be writing into a buffer of the size it was told. Paths longer than the capacity will probably come back truncated. In the test, the two Assert.Null checks become Assert.Equal("") for ZipFileName and UnZipFolderName, so the empty-string result is pinned.